The admin test suite leaves much of the level editor and the developer test tools unexercised. There are four edit-mode windows for the level's settings: butterflies, wolves with colour shares and timer bombs, the first gems, and the sticking pumpkins. None of them are opened from the debug panel in the test scene, and nothing checks that their buttons and inputs change the level's settings. The OnGUI test tools, inspector-tick helpers, particle test, CSV exporter and scene opener are never run either. I want tests that drive each of these through its real controls and check the outcome, so that regressions in these rarely used tools are caught.

The existing admin tests build the debug tools panel, enter edit mode and drive several level-editing windows: level settings, skills and characters. Other parts of the edit-mode panel have no openers in the built scene, so a test cannot reach them. These are the butterfly window (UIWindowLevelSettingsFly), the "other" window with wolves and colour shares, the random first gems window and the sticking pumpkins window. So the scene builder needs four more openers on the tools panel and a builder for each window. The butterfly builder is a good model. It needs plus/minus pairs wired to the change methods, a collider and an onChange on the NewLogic toggle, a gem-list grid entry prefab whose tap selects by number, and the shared edit/delete/add/clear buttons. The other three windows probably need similar builders, and I still need to check their exact field names.

The first test walks through all four windows in one edit session and holds on to the same CurLevelSettings object. For butterflies, it checks the following. The first spawn turn goes up by one and its label follows. Five presses of rate-minus floor the rate at 1, and count-plus gives 2. The new-logic toggle flips. Clearing and then adding twice gives two Thief gems. Tapping the second grid child selects index 1, and the gem editor can recolour it and then close back to the butterfly window. Deleting the selected gem leaves the one with Color1.

For the wolves window, it checks the wolf count and its label. It types a raised colour share and checks that the sum label is the old sum plus 20. After "equal parts", every colour that was positive gets 120 divided by the positive count. The timer bomb inputs clamp: min 30 becomes 25, max 7 stays, percent 150 becomes 100, and the min input shows the clamped value. For the first gems, loading from the current game should take exactly what is in GameController.CreatedGems. I add a sentinel gem there and remove it in a finally block so it does not leak into other tests. For the pumpkins, it checks that the repeat input shows the current value, that typing 4 sets it, and that add-new-gem extends the list. Leaving edit mode must keep the same settings object.

The second test covers the developer tools, which mostly act through OnGUI. Rather than render IMGUI, I use a helper. It adds the button text to GUI.PressedForTest, hooks Debug.Logged, and invokes the non-public OnGUI by reflection. It then asserts the press was consumed, which proves a button with that exact text was drawn. Reflection seems reasonable here because these tools expose no other entry point, and it keeps them unchanged.

With the helper in place, the test asserts the logged output:
- the JSON round trips, with an expected serialized string;
- the not-found error for the level path;
- a full session whose output has a line starting with {"LvlSettings";
- the reply ids;
- "contains 5" from the list tool;
- the webgl loader's line count, which is one plus the board cells;
- the seeded random sequence, matched against System.Random(12345);
- the colour share line naming every index.

For the sprite tool, pressing its name button logs nothing. The toggle groups cycle one active group per press and wrap around. The platform toggle shows the Android child on waking.

Some tools act from the inspector. These are CreateObjects, CreateMashaPos and ParticleBoltCalc, and they act on a flag during a tick. The test sets each flag, settles, and checks the results: three named clones, one "DebugPos" child per point and then none after deletion, and a bolt start size of 0.9/0.45. The particle test checks that its labels cycle, that the count clamps at 0, that playing fills markers, and that the model toggle flips. The CSV exporter runs asynchronously, so the test polls for the file with a cap. It then checks the header, one line per main-story level plus the header, and the first row's loose-turn value. Finally, the scene opener should reach MainMenu both by index and by name. I put that last because it leaves the level scene.